The dialog form in the ZalnoVan namespace should build its command rows from the shared CommandPanel in the NumberRoute namespace. It must do this without its own copy. Then the dialog and the game use one panel, and tests can drive the dialog's buttons through that panel.

The form builds an array of CommandPanel controls, stacking each one by Command[0].Height. It hooks Commands_SelectionEvent and Commands_ExecutionEvent through CommandEventDelegate, and none of these names is qualified by a namespace. CommandPanel now lives in NumberRoute, along with, I expect, the delegate its SelectionEvent and ExecutionEvent use. So the form needs a using NumberRoute directive. A sibling file in ZalnoVan needs the same import.

Importing the namespace may not be enough for the delegate. A CommandEventDelegate of the same name may still be reachable from ZalnoVan, and then an unqualified name could bind to the wrong type or be ambiguous. So I qualify it as NumberRoute.CommandEventDelegate where the handlers are attached. That is cheaper than renaming either type. Any leftover ZalnoVan copies of the panel or delegate still need a look. A test should start the dialog, enter a key, press the 入力 button and check that the right message form appears. That proves the execution event reaches the form's handler.